Two comments above the description-view methods, FillArrayParamValuesForEHP and FillArrayParamValuesForHP01, begin with issue-tracker labels ("Issue 197", "Issue 212"). Those labels mean nothing to someone reading the code. The comments should keep only the description of what each method adapts.

Both comments explain something useful. The EHP one says the view follows article #1178 (TableState A for Dataset Type 75). The HP01 one says it adapts the description view in PPL. Each is prefixed with a ticket number, though, and a ticket reference in source goes stale and tells the reader nothing without the tracker. I drop the "Issue 197:" and "Issue 212:" prefixes and keep the rest of each comment word for word. The article #1178 reference stays because it points to the specification the method implements, not to a work item.

This is a comment-only edit, so the method signatures, bodies and behaviour stay exactly as they are, and no test needs to change. Other methods in the file probably carry similar "Issue NNN" prefixes and deserve a quick look for consistency, but I limit this edit to these two.